The basic flux data view shows its default look but does nothing useful. Its buttons for side angle, range computation, export and parameters do not respond. The heatmap has no PM10 or PM25 flux visuals or palette. The data type selector is empty. The height axes are not labelled. The computed height ranges never appear in the list. A range limit turned on before the view is shown is also ignored. The view should work like the general and aerosol data views: all parts hooked up, PM10 flux selected at start, and settings made earlier applied once it is shown.

Today the control only has its static constructor, which overrides DefaultStyleKeyProperty so the themed style is picked up. Nothing looks up the named parts of that template. The fields for the status text, the selector, the three plotters, the palette, the four buttons, the ranges list box and the profile line probably stay null. The view draws, but nothing behind it is connected. The sibling views, GeneralDataView and AerosolDataView, are being given the same kind of setup, so this view is the one still missing it.

The cause is the usual one for a templated control: the parts exist only once the template is applied. The constructor cannot reach them. Hooking up in a Loaded handler would be fragile, because Loaded can fire more than once and would add the click handlers again. So I override OnApplyTemplate, call the base, and fetch each part with Template.FindName under its PART_ name. That matches the siblings, so the three views read alike. I cast with "as", like they do. A template missing a part would then fail with a null reference at wiring time, which is acceptable because we own the template.

After lookup I attach the four click handlers. I give both the main plotter and the profile plotter GetTickLableString as their HeightLabelProvider so heights are labelled. I build the DataVisualBuilder over the main plotter with two HeatmapDataVisual entries, PM10Flux and PM25Flux. Both share the palette's Palette, the "{0:F3}" format and the same cursor, selection and removal callbacks. The siblings use a BuildDataVisual helper, but here the two visuals are listed inline, since this view builds visuals for only one of its plotters. I expect the handlers and callbacks these calls name to exist in the class already. That still needs a look before building.

Ordering matters for the selector. I set VisualDataTypes and SelectedDataType to PM10Flux before subscribing to SelectedDataTypeChanged, so the first selection does not fire fluxDTS_SelectedDataTypeChanged. Because of that, I set SelectedAlgrithms from the selector's selection myself and set the palette range from AlgrithmUtility.GetRangeByAlgrithm for PM10Flux. Otherwise the initial state would be left half set.

Two more points. The ranges list needs a collection to show. LoadFluxSettings probably fills Ranges in place, so I create a fresh ObservableCollection and make it the list box's ItemsSource. If the template were applied a second time, this would replace the collection and drop any ranges already loaded; I still need to check whether that can happen. Also, EnableRangeLimit may be set before the template exists, when there is nothing yet to apply it to. So at the end I call OnEnableRangeLimitationChanged when the flag is already true.

A test should apply the template and then check several things. Each button click reaches its handler exactly once. The selector offers the two flux types with PM10Flux selected. SelectedAlgrithms is PM10Flux, and the palette range matches GetRangeByAlgrithm for PM10Flux. The list box's ItemsSource is the Ranges collection. Enabling the range limit before showing the view takes effect afterwards. Changing the selection after startup should invoke the selector handler once, and the initial selection should not invoke it.